The graph data form fills in the Start and Common pipe columns for profile and gradeline flow paths. It does this by reaching the pipe through a `.Pipe(...)` member on `PipeObj`. Other code reaches pipes by indexing `PipeObj` directly. The pipe label in these columns should be looked up the same way, so the form builds and shows the correct "number and name" for the first pipe of each flow path.

When a profile or gradeline flow path has a `PipeIndexFirst` greater than zero, the form sets column 2 of the grid row to that pipe's `NumberAndName(, 1)` and copies it into column 3 as the starting Common value. It gets the pipe through `PipeObj.Pipe(index)`. Elsewhere in the project, such as the sort helpers and the link-pipe coloring routine, pipes are reached as `PipeObj(i)` and members like `NumberAndName`, `Number` and `GoPipe` are called on the result. So the `.Pipe` accessor is out of step with how `PipeObj` is used everywhere else. It is probably not a member `PipeObj` offers in that form.

The simplest consistent fix is to index `PipeObj` directly at both sites and leave everything else as it is. That covers the index expression, the `NumberAndName(, 1)` call, and the guard that skips indices of zero or less. The sibling code already does the same kind of cleanup, using `GradelineFlowPaths(row)` instead of `get_GradelineFlowPaths` and `GraphGrTransObj(...)` instead of `.Item(...)`, so this matches that style. I should still look through the rest of the form for other `PipeObj.Pipe` uses. A test should load a model with a profile and a gradeline flow path whose first pipe is set. It should check that columns 2 and 3 show that pipe's number and name, and that the raw value from the path list is shown instead when `PipeIndexFirst` is zero.